The bra and swimwear drafting tests run only on the sample women's chart, so a piece that fails to close on a bigger client goes unnoticed. The tests need a way to draft the same styles on a larger stored chart that has no design defaults of its own, and then to return to the sample chart so later tests are unaffected.

The test start module can start the app on the sample chart ("Cameo_Sample_Client_Women"), name the create-style form and count drawing entities. It has no way to switch to a different chart. For the bodywear piece theory, the "big chart" case should match a real user: a chart saved under its own name, with chest, waist, hip and bra bust set to other values, and then loaded the way the start loads the stored chart. So I call Start, set the name and the four circumferences on udtMeas, persist them through SaveMeasurementChart (the routine the measurement screen's Save uses), and read them back with LoadMeasurementChart. Writing the values straight into udtMeas would skip the store and prove less.

Cleanup also matters because other tests share the collection. Dropping the chart deletes its record and disposes frmMeasure, which probably still holds the big chart. It then loads the sample chart again and reruns SetInitialMeasurements. The theory should call the drop step in a Finally, only when the big chart was made. With the chart at 42/36/46/42, the test should check that every bra and swimwear piece is closed.